The group settings model seeds its built-in groups (All, Favorites, Trash, Finished) with bare numeric ids, and item defaults elsewhere use raw group and priority numbers too. Readers cannot tell what the numbers mean, and other code has no shared name to compare against. I want these ids named and used from one place, with the same values, so stored data and behaviour stay the same.

When group data loads, the list is cleared and the four built-ins are added with literal ids 0, -1, -2 and -3. The comment says user rows are expected to carry positive ids. These ids carry meaning that other code probably depends on. I will declare named constants for them on the group model, with exactly the same values, and use those names when seeding. Nothing is renumbered, because existing databases and any code that checks these ids rely on the current numbers. The item constructor's default `Group = 1` should move to the matching named default group constant. I also still need to check that the constant I use there equals 1.

While here, I will drop the redundant `? true : false` on `Visible`. It stays a plain string comparison, so only the exact text "1" counts as visible, and "0", "true" or DBNull still give false. The failure case is also unchanged: a non-numeric `_id` still throws part way through the load. A test should check that after loading, the first four entries have ids 0, -1, -2 and -3 in order, followed by the user rows. It should also check that `Visible` reads true only for "1".